Deleting a mailbox with many messages gives no feedback. The progress bar does not move while the messages are removed. If removing the mailbox record or its folders fails, the error is silently swallowed, so the user believes the deletion worked when it did not.

New mailboxes also get Draft and Compose folders with the same position number, so the folder order is ambiguous.

Wanted: the progress bar advances as each message is deleted, and any failure while deleting the mailbox or its folders is reported to the user. New mailboxes get distinct, sequential positions for the Inbox, Draft, Compose, Sent and Trash folders.

In the background delete, the code computes a step value `val` and assigns it to `progressFrom.ProgressStepValue`. The comment ties this value to MaxProgressValue: 3 mails give 16666, and more than 50000 mails give 0. The loop then deletes each message's eml file and database row without ever calling `worker.ReportProgress`, so the bar stays where it started. After the loop, `DeleteMailBox` and `DeleteMailBoxFolders` each sit in an empty `try { } catch { }`. Any failure disappears and the work always looks successful.

For progress, I keep a running count of deleted messages and report `500 + val * count` after each deletion, clamped with `Math.Min` to 50000. The clamp matters because `val` comes from integer division: `val * count` can reach the full range, and the 500 offset would then push the value past the maximum. When there are more than 50000 messages, `val` is 0 and the reported value stays at 500. That does not throw, but the bar does not advance in that case. I still need to confirm that the worker has `WorkerReportsProgress` enabled, because otherwise `ReportProgress` throws. I also need to check that the ProgressChanged handler maps these values onto the bar the same way the 50000 scale assumes.

For errors, I simply drop the empty catches rather than logging and continuing. An exception thrown in DoWork is delivered to RunWorkerCompleted through `e.Error`. That handler probably already shows the error, but I need to verify it inspects `e.Error` rather than assuming success. Letting `DeleteMailBox` throw also stops the folder deletion, so a failed mailbox delete does not strip that mailbox of its folders.

Separately, mailbox creation passes position 2 to both Draft and Compose. I renumber the folders so Inbox, Draft, Compose, Sent and Trash get 1 through 5. Mailboxes that already exist keep their duplicate positions; whether they need a data fix still needs a look.

Tests should pin down three things. The progress values must be monotonically increasing and never above 50000. An exception from the mailbox gateway must surface as the completed event's error, and folder deletion must not run after it. A newly created mailbox must get five folders with distinct sequential positions.